In the boss's throwing code, the value computed in ThrowLeftStone, ThrowRightStone and ThrowBarrel is called magnitudeOfForce. It is actually the distance from the player to the boss, and it only lowers the aim point. The name makes readers think it scales the throw strength, which is a fixed impulse of 20. The variable should be named after what it holds so the aiming logic reads correctly. This is part of a wider effort to give misleading or throwaway local names clear meanings across the enemy scripts. Behaviour must not change.

Each of the three throw methods does the same thing. It takes Vector3.Distance between playerObject.position and transform.position and stores it in magnitudeOfForce. It multiplies that by -0.20f to get a downward offset added to the stone's or barrel's position. Then it normalizes the direction from that lowered point toward the player. The impulse applied afterwards in both stone throws is always stoneDir * 20, so the distance never feeds that force. The existing comment in ThrowLeftStone already explains the distance reading: the aim point drops by 20% of the distance, which aims the throw higher. Under the current name, that comment and the code disagree.

I'll rename the local to distanceToPlayer in all three methods. I could leave the arithmetic inline or pull the offset into a helper. The three copies are near-identical and a shared helper is tempting, but this pass is only about names. Keeping structure and call order unchanged keeps the change easy to review. In ThrowRightStone the direction is computed before Instantiate, and in ThrowLeftStone after it. That ordering stays as is. The rest of ThrowBarrel, including the destroyed-barrel branch, stays untouched apart from the renamed variable.

The same naming cleanup runs through the other enemy scripts: damage becomes damageParams, part1 becomes explosion, _quaternion becomes targetRotation, layer becomes layerMask, and tempHit becomes hit. The identifiers are method locals, so nothing outside them should reference them, but a compile will confirm that. No test should see any difference. If there is a throw test, it should show that the thrown object's direction and impulse for a given player and boss position are identical before and after the rename.